The local variable that holds the parsed survey origin in the vessel configuration loader is misspelled "hookSurveyOrigon". It should read "hookSurveyOrigin" so the code is easier to read and to search. The typo is cosmetic, and behaviour must stay the same.

Right now the loader reads the survey origin as a space-separated string through container.GetString with a default of "0.0 0.0 0.0". It parses that with ConfigValue3DParser.ParseValue3D into a Value3D named hookSurveyOrigon. It then converts First, Second and Third to floats to build _surveyOrigin as a PointF3D. The only problem is the misspelled local name. Anyone searching for "Origin" misses it, and it looks like a different concept. I'm renaming it to hookSurveyOrigin and updating its three uses in the PointF3D constructor in the same statement.

The variable is a local whose uses all sit in the next statement, so nothing outside this method refers to it. The parsing, the default, the reuse of result3 and the ModelChecksum lookup all stay exactly as they are. Since nothing changes in behaviour, no new test is needed. Any existing test that checks _surveyOrigin should still pass, including the missing-key case that gives (0, 0, 0).